When one user logs out and a different, new user logs in, the services still hold the first user's data. The new user should start empty, and the first user should get their own coins and stats back on logging in again.

Right now SwitchDataID sets isNewData to true whenever no folder exists for the new ID, whatever keepCurrentData says. When keepCurrentData is false, that tells WeaveUserDataSwitcher the data is "new". The switcher then probably skips the restart, so services built around the old packets, such as inventory and StatLogger, go on holding the previous user's values. A later switch back would then read or write the wrong data.

The fix is to make isNewData true only when keepCurrentData is set and no folder exists. Only in that case do the packets in use really become the new ID's data. In every other case, including a fresh user who starts empty, packets are read afresh, so isNewData has to be false and the switcher restarts the app. I'm narrowing the flag instead of adding a second out parameter, because the switcher's decision already hangs on it.

The existing test asserts true for a new user with keepCurrentData false, so it needs to flip to false. I'll also add an end-to-end test: anna earns coins and a stat, bert logs in and sees zero of both, then anna logs in again and sees her values.